Several locals and a parameter in the configuration view model have names that say nothing about what they hold, or say something misleading. GetDefaultValues takes a parameter called Vue, a loop over running bootloader processes calls each one bale, the filter-coefficient tuple is held in a local named List, and the filter-delete handler keeps the looked-up filter in IsAlreadyExist. Readers have to work out what each one means. Rename them so the names describe their contents. The application's behaviour, messages and results must stay exactly as they are. The same cleanup is happening in the neighbouring helper files.

This is a readability pass, not a fix. The view model works, but a handful of names get in the way of anyone reading it. GetDefaultValues looks up a key in valuePairs, and its doc comment and signature both call that key Vue. The value is really the label name that LoadDefaultHexFile stored values under, so I'll call it labelName and update the summary to match. That way the comment still explains the three outcomes correctly: null for a missing key because TryGetValue sets its out argument to null, an empty string only while valuePairs is null, and a throw for a null key.

The bootloader shutdown code gets the processes returned by Process.GetProcessesByName and loops over them with a variable named bale. Calling it bootloader says what the loop iterates. I'm leaving the body's calls exactly as they are. Only the identifier changes in this pass.

The coefficient display code is the one I most want to clean up. It stores the result of GetCoefficients in a Tuple<List<double>, List<double>> local named List. That reads like the generic type it sits beside, so lines such as List.Item1.ToArray() are hard to parse at a glance. Renaming it to coefficients makes the null checks on Item1 and Item2 and the "N Values: " and "D Values: " string building read naturally. The cutOffFreqid fallback of -1 and the call to GetCoefficients stay the same.

In the delete-filter path, IsAlreadyExist is the filter in AllFiltersSummary whose Name matches SelFilterName?.Text. The name suggests a boolean, but it holds the filter object, whose Type is then compared against Constants.StandardFilter and whose Id is compared against the five BesselFilterInst selections. selectedFilter matches what it is. The null-conditional comparisons stay as they are, so a missing match behaves exactly as before, including the case where both sides of an Id comparison end up null.

The other files in this cleanup follow the same approach: lambda parameters bar and foo become menuItem and selectedOption, ikstrValues and okstrValues become ikValues and okValues, textbblock becomes headerText, btnReset inside CreateSetAngleButton becomes btnSetAngle, and scrollViewerBOOL becomes scrollViewer. I considered a broader restructuring while I'm in these methods, such as extracting the five Bessel-filter comparisons into a helper. I'm holding back so the change stays a pure rename and is easy to review. The one spot that could break callers is the GetDefaultValues parameter. Any call site that passes Vue as a named argument would stop compiling, so I need to search the solution for that before finishing. The locals and loop variables are invisible outside their methods.

For verification, the build is the main check, since a missed occurrence of any old name will fail to compile. Beyond that, a test should pin GetDefaultValues to its documented contract: a known key returns its stored value, an unknown key returns null, and an empty string comes back when valuePairs is null. It would also be worth checking that deleting a standard filter, or one referenced by any of the Bessel input or output selections, still shows the same message box text and returns early.